When a game is won by tapping cards to their foundations one at a time, instead of with AutoCollect, the game does not stay won. A tap after the win puts it back into normal play, which restarts the clock and the score timer, so the score keeps changing after victory. A won game should stay won however the last card got there.

In Game, the tap handler calls changeState(GameState.None) after a successful move. When that move places the last card, the win has probably just set curState to GameState.Win, and the reset undoes it. Later taps then see a live game, so the clock and score timer run again. AutoCollect goes through a different path and keeps the win, which is likely why the existing test never caught this. The fix is to leave the state alone when it is already Win. That is narrower than reworking the state machine or adding guards to every timer. Two of the dialog-close handlers nearby in Game, for NewRecordDlg and WinDlg, get a related adjustment: they call onClose only if the dialog is still active. A dialog closed by its own button has already dealt the next game, so a second onClose from Escape would deal again.

For the test, I move the autoplay-until-all-face-up loop into a helper, AllFaceUp, so a second session can use it. That session then taps TapMove targets up to 52 times, asserts the game is won, taps 0, waits 30, and asserts the score line has not changed. An unchanged score shows the timer stayed stopped.